When I relabel molecule 1 against molecule 2 and then record the moved positions, the bond list of the wrong molecule is updated. It depends on which molecule is active. If molecule 2 is active, its override bond list is cleared and refilled, and the bond-order distance check reads molecule 2's atoms and transforms. The saved file belongs to molecule 1, though. So molecule 1 ends up with stale or missing bond orders, and the check can look at the wrong atoms or run past the end of the list. Recording and bond-order rebuilding should always act on molecule 1, the one being relabelled and saved.

Right now RecordAndApplyMovedLocalPositions, ListBondOrderByAtomNum and BondOrderCheckByDistance all index MoleculeDatas and MoleculeConfigs by ActiveMoleculeIndex. The relabelling side works only on MoleculeDatas[0]. That includes the bondTypes keys being negated and renamed, and the atom list being reordered. So the bonds and atoms handed into ListBondOrderByAtomNum are molecule 1's. When the active molecule is not 0, I clear molecule 2's moleculeParsedBondList and refill it from molecule 1's pairs. The distance check does GetChild(a1 - 1) on molecule 2's root. With different atom counts that can go out of range, and even with equal counts it measures the wrong atoms.

The fix is to pin these three methods to index 0, not to pass an index through. The caller's intent is always "molecule 1 is what gets saved". Threading a parameter would only let the same mismatch come back. RecordAndApplyMovedLocalPositions still takes `config` from ActiveMoleculeIndex for the loop over atomsParentRoots children. I leave that loop as it is, but I still need to look at whether that loop should also target molecule 1. If it should, the positions recorded could still come from the active molecule. The bond-list clear moves to MoleculeDatas[0] explicitly, and the unused `data` local goes away.

The relabel code has matching fixes. AllKeyNagitive and LableBondsByAtoms bounded their loops by bondTypes.Count, which is the number of bonds, not atoms. That missed high atom IDs, so those now use the atom count. The element index map also follows the swapped atom. A test should set the active molecule to 2, relabel and record, and then assert two things. Molecule 1's moleculeParsedBondList matches its renamed bondTypes, and molecule 2's list is untouched. A case with unequal atom counts should not throw in BondOrderCheckByDistance.